The grey-level image loop writes each pixel with explicit int casts on every `gv.ImageBytes` element. The casts add clutter to an already long line and make it harder to read. The line should be simpler, and the rendered bitmap must stay exactly the same.

In the nested loop, each pixel's colour comes from `Color.FromArgb(255, r, g, b)`. The same `gv.ImageBytes[i * 256 + j]` value goes into all three channels, and each copy is wrapped in `(int)`. `ImageBytes` is probably a byte array, so each element already widens implicitly to `int` for the `FromArgb` overload. That makes the three casts pure noise. I plan to drop the casts and change nothing else. The index, the bottom-up `SetPixel(j, 255 - i, ...)` placement and the loop bounds all stay as they are. I still need to confirm the declared type of `ImageBytes`. If it were wider than byte, removing the casts could fail to compile.

Byte values already lie within 0..255, so `FromArgb` sees the same arguments and there is no new range edge case. A test should render a known scan and check that the bitmap is unchanged pixel for pixel. It should include the extremes 0 and 255 and confirm that the first byte row lands on the bottom row.